When a second dialog root wakes and the older one is then destroyed, or a stray extra back stack is destroyed, dialogs stop working. New dialogs end up with no parent, or Escape no longer dismisses them. The live instance should stay in charge whichever other instance goes.

Right now ValvorioDialogUIRoot.OnDestroy sets the static dialogRoot to null unconditionally. So if a newer root has awakened and taken over dialogRoot, destroying the older one wipes the live reference, and the factories get null. BackStack.OnDestroy has the same flaw: any instance being destroyed nulls myInstance and callbackStack, which throws away the shared stack that the real instance set up. After that, Escape has nothing to pop. The cause in both cases is that teardown does not check whether the instance owns the shared state.

The fix is to clear the static only when it still belongs to the instance going away. For the UI root, that means dialogRoot == transform. For BackStack, it means myInstance == this, and otherwise it returns early. I am not making the newer instance re-register when the old one goes. An ownership check is the smaller change, and it keeps the existing intent that factories see null rather than a destroyed transform. The test should create a newer root, destroy the old root and a spare BackStack, run a frame, show a note and press Escape. It then asserts that "dismissed" is the only thing heard.